The nested entity classes for the unlink-by-predicate and unlink-block-N expressions assign their constructor argument to a field that is never declared, so the project does not compile. The classes need to keep a reference to the expression they were built from, so that the unlink expressions build and run again.

Inside UnlinkBlockByPredicateExpression, the nested UnlinkBlockByPredicateEntity constructor stores its argument in ddn. Inside UnlinkBlockNExpression, the nested UnlinkBlockNEntity constructor stores its argument in ddz. Neither class declares that field, so both assignments fail to resolve. The same problem probably shows up in sibling classes across the StreamAndUnlinkExpressions namespace, such as UnlinkBlockEntity with ddd and TransferBlockUnitEntity with transferBlock, so I expect to apply the same fix there as well. The obvious fix is a private instance field on each entity, typed as the enclosing expression with its fully qualified global:: name. I keep the existing field names, odd as they are, because other members of these partial classes probably read ddn and ddz already. Renaming them would mean tracking down every use.

Because the classes are partial, I still need to check that no other part already declares these fields. A second declaration would fail the build as a duplicate member. I also need to confirm that the fields stay writable, since the constructor assigns them. After the fix, a build should succeed, and a test should check that each entity's invocation reaches the expression instance it was constructed with.